The scene manager and the per-monitor scene editor refer to DDC/CI controls by raw hex numbers (0x10, 0x12, 0x14, 0xDC) in many places. Readers must remember what each number means, and a typo would quietly target the wrong control. These spots should refer to brightness, contrast, colour preset and picture mode by name. Scene capture and editing must behave exactly as they do now.

Right now SceneManagerViewModel builds its ControlCodes array from the literals 0x10, 0x12, 0x14 and 0xDC. When it captures a scene, it calls ReadOrNull with those same literals to fill brightness, contrast, colorPreset and pictureMode. SceneMonitorViewModel repeats the literals for the capability checks, BuildChoices, InitializeControl and OnControlValueChanged. Only the doc comment on ControlCodes explains what they mean. The trouble is duplication without names: nothing ties 0xDC to "picture mode" except a field name beside it, and the two view models have to agree by hand.

I'm using the named VCP constants in MonitorSwitcher.Core.Models (VcpCodes) so both view models share one definition, and I'm importing that namespace in each file. A local private const in each class would still leave two copies. One wrinkle: the picture-mode field keeps its name, pictureMode, but the constant is VcpCodes.DisplayMode, because 0xDC is the MCCS display-mode code. The constants have to be bytes so they fit the byte[] initializer and the SupportedVcps.Contains calls without casts, so I'll confirm their type. Behaviour must not change. A test should check that ControlCodes still holds 0x10, 0x12, 0x14 and 0xDC in that order, and that a captured scene maps each read value to the same settings field as before.